The lobby's invite-friend button no longer compiles. It checks whether the player is a guest through an authentication-type enum that is no longer available. Guests must still be sent to the Facebook-connect popup, and everyone else must still get the invite dialog.

Today `OnClickInviteFriend` compares `ServiceLogin.AuthType` against `PlayerAuthenticationResponse.AuthTypes.GUEST`. It probably gets that type through one of the usings `BranoVex.Players`, `BranoVex.Lobby.Profiles` or `BranoVex.NativeShare.Event`. The auth model is moving to a plain `AuthenticationType`, with `AuthResponse.SUCCESS` replacing `AUTH_COMPLETE` elsewhere. So the old nested enum and those namespaces are probably gone, and the guest check has to point at the new value. A guest is the device-only login, so `AuthenticationType.Device` is the right equivalent. I'll keep the branch structure the same: guests open `PopupFacebookConnect`, and others call `ShowPlayerInviteDialog(null)`.

I'll drop the three stale usings rather than keep them around, and I still need to confirm nothing else in this file uses them. I should also check that `ServiceLogin.AuthType` really returns `AuthenticationType`. A test should pin that a `Device`-authenticated player gets the connect popup and that a Facebook-authenticated one gets the invite dialog.